The generated report layout has several faults. Report columns whose names contain fewer than two underscores can crash generation with an index error. String field heights are rounded down, so a size of 50 gives 2 cm instead of 2.5. Image fields point at a data expression without the report-name prefix, so they do not bind the way the text fields do. One group of header text components also probably shares names with other components. Generation should handle any column name, size string fields exactly, bind images like text, and give components distinct names.

The column-detail loop splits each column's Name on the split character into up1. It then compares up1[1] against every entry in SysDic.BizEntities, and after a match reads up1[2] for the field lookup. A name with no underscore throws IndexOutOfRangeException as soon as there is at least one entity. A name with exactly one underscore passes the first comparison and throws on up1[2] when an entity matches. I want such columns simply to match nothing, so I'll put up1.Length>2 in the entity comparison itself. That guard covers both indices in one place, leaves "Sales_Customer_Photo" resolving to entity "Customer" and field "Photo" as before, and keeps the existing last-match-wins behaviour of the loops. Wrapping the split in a try/catch would hide the problem. Checking only Length>1 would leave the up1[2] crash in place.

The height calculation computes height1=leng/20 with leng a long. The division is therefore integer division done before widening, which truncates: 50 becomes 2 and 250 becomes 12. Dividing by 20.0 makes the arithmetic floating point, giving 2.5 and 12.5. Types other than String and Image still leave height1 unchanged. The label takes the same height as its value, so labels beside long strings grow slightly too, which is the intent.

The StiImage builds its StiImageDataExpression from the bare column name. The text fields build theirs with the report-name prefix, so the image expression probably doesn't resolve against the data source. I'll build it from SysDic.Reports[k].Name, a dot, and the column name, which puts the two forms in line. Separately, the header text component around the earlier block is named "txtParam"+j. That prefix probably collides with components created elsewhere with the same index. Stimulsoft expects unique component names, so I'm renaming it to "txtFParam"+j. I still need to check that no other part of the file, and no saved template, refers to these components by the old name.

Tests should pin these behaviours down. Generating a report with column names containing zero, one and two underscores should not throw. Only the two-underscore name should get entity-derived type and size. A String field of size 50 should get a height of 2.5, and 250 should get 12.5. An Image column's expression should carry the report-name prefix. Every component name on the generated page should be unique.